In the Simples Nacional case 101 branch that computes the ICMS credit, the local holding the operation base is named as if it were a PIS value. That misleads anyone reading or auditing the credit calculation. Rename it so the name matches what it holds, with the calculated result unchanged.

In the case 101 branch, the code sums item.Total, ItemShippingValue (defaulting to 0.00), and item.GeneralTaxes (defaulting to 0.00), subtracts item.Discount, and rounds to 2 decimals. It stores that in a local called icmsPis. That value is then multiplied by AliquoteCredIcms / 100 and rounded to 4 decimals to give IcmsCred. The comment above already says the credit is taken on the operation value including shipping and general taxes. The name icmsPis suggests a PIS amount or an ICMS-on-PIS figure, which this value is not. Someone could reuse it wrongly in nearby tax code.

I'm renaming it to operationValue to match the comment. The arithmetic, the rounding steps, and the null handling for AliquoteCredIcms all stay exactly as they are. The variable is local to this case block, so nothing else needs to change. A test should confirm that IcmsCred is identical before and after the rename for an item with shipping, general taxes, and a discount.